The level 5 melee enemy drains the player's health by 1 every frame while in attack range, so how fast the player dies depends on frame rate. It should deal one point of damage about once a second instead. A dead enemy should also stop patrolling and chasing rather than moving while its death animation plays.

In Level5enemyBehaviour's close-range branch, the enemy plays its attack clip, moves toward the player, looks at them and calls TakeDamage(1) on the player's Health every Update. The per-frame call is the cause: 60 fps means 60 damage a second. The branch already has timerss, which the other enemy behaviours count down with Time.deltaTime. So I want damage only when timerss reaches zero, matching the Level3, Level5LastEnemyBehav and LevelOne behaviours being changed the same way. A separate cooldown field would only duplicate timerss. I still need to check where timerss is decremented and reset in this class. If it never goes back up after hitting zero, damage would fall back to every frame after the first second.

The patrol branch (distance4 >= 30) and the chase branch (between 5 and 30) have no health check, so a dead enemy keeps walking. The death check runs after them and only swaps the clip. I'll require currentHealth > 0 on the Level3EnemyHealth component this class reads, as Level3EnemyBehaviour does. A test should stand the player in range and check that health is unchanged just under a second later and exactly one lower just after, as the level-one test does.